Right now the client gets its server address and port from a Setting.inf file that sits beside the executable. If that file is missing, has only one line, or holds a port that isn't numeric, the connection settings come out broken or only partly applied. The address and port should come from the database's Setting record instead, and the built-in defaults should stay in place whenever that record can't be read.

Today Dir_Server reads Setting.inf, splits the text on vbNewLine, and assigns line one to IP_Name and line two to IP_PORT through an implicit string-to-Integer conversion. If the file has only one line, or the port isn't numeric, it throws. The Catch logs the error and returns False. By that point IP_Name may already have been overwritten, so the two values can end up inconsistent. Mdl_Setting_Update_Master already stores the address and port in the Setting row as IP_Server and Port_Server (2356, '127.0.0.1'), so the file is a second, fragile copy of the same data.

I'll replace the file read with one call to RALVELIN_Data.Find_Dual_Data on "Select IP_Server, Port_Server From Setting Where Code_Set = 1". The first column comes back as the return value and the port goes into IP_PORT through the third argument. I'll wrap the result in If(..., IP_Name) so that a missing row leaves the default address alone. I still need to check how Find_Dual_Data treats IP_PORT when no row matches; I'm assuming it leaves the value as it was.

The IP_Name summary comment should now refer to the Setting row instead of the file. Dir_Server keeps returning True on success and False through the existing Catch.

A test should cover three cases. With the row present, both values are applied. With no row, both defaults hold. With Setting.inf absent, nothing throws.